When a school's trade name (nome fantasia) is changed through the edit screen and saved, the observation field typed when the school was created should come back exactly as entered. At the moment the alteration may alter or lose it. Saving an unrelated field should never corrupt user data.

The test AlteraNomeFantasiaEVeNaNovaPesquisa creates a school and opens it with btnAlterar. It changes txtNomeFantasia, saves, and then only checks that the search grid shows "FANTASIA NOVA". It never fills txtObservacao, so nothing checks what the alteration does to other fields it loads and posts back. The observation is probably transformed somewhere along that round trip, maybe by being uppercased like the other fields or trimmed. I still need to look at the edit page and the save path to find the exact cause. The fix belongs in that save path rather than in the test. The test should keep the observation exactly as typed.

For the test, I fill txtObservacao with lowercase "obs um" when creating the school, which exposes any case change. After the trade-name alteration, I read OBSERVACAO from PESSOA by NOMEPESSOA through site.Consulta. Asserting against the database rather than the screen pins down what is actually stored.